When I type a discount on an invoice line, the line's amount after discount does not reflect it right away. Entering an amount discount of 200 on a line of 2 × 1000 should immediately show 1800 as the discounted total, and saving should store 1800 along with the discount of 200 and its type. Today the new discount only counts the next time the row is recalculated, so the saved line can carry a stale total. A percent discount over 100 should also be cleared before it affects the total, not afterwards.

The cell-edit handler for grid1 does two jobs on the discount in sequence. First, inside the "calculate total price" region, it computes totalPrice2 from totalPrice1 and the Tag of takhfifPrice. Type "1" subtracts the Tag as an amount, type "2" takes it as a percent of totalPrice1, and anything else, including the "-1" default, leaves totalPrice2 alone. Only after that, below the catch, does it normalize the discount cells. It writes the "-1" default into takhfiftype when its Tag is null, zeroes the price for type "0", copies a comma-free typed amount into Tag and formats the Value with Class1.money for type "1", and for type "2" copies a numeric Value into Tag and appends " % ".

The ordering is the problem. The arithmetic reads only the Tag, but the typed number reaches the Tag in the normalization step, which runs after the arithmetic. So at the moment totalPrice2 is calculated, the Tag still holds whatever it held before the edit: null, zero, or the previous discount. The new discount shows up in the cell but not in the total, and a save right after typing persists the old totalPrice2. The over-100 percent check has the same flaw in reverse. It sits before the percent Tag copy, so it tests the old Tag, and when it does clear a value, totalPrice2 has already been computed with the bad percent.

I could re-run the total calculation a second time after normalizing, but that duplicates a long block and leaves two places to keep in step. The cleaner fix is to move the whole normalization block up, ahead of the total-price region, so the Tag is up to date when the arithmetic reads it. Within the block, I'll also move the over-100 percent check after the type "2" Tag copy. That way it tests the value just typed, and a cleared value is already zero when totalPrice2 is computed. The comment in the total region that points to the "-1" default "further down" needs to say "above" instead, and the percent comment that refers to the arithmetic "above" now refers to it "below".

Edge cases to keep in mind: for type "1", a Value that already contains a comma is treated as formatted and its Tag is left alone. That is what keeps re-entering the cell from reformatting an already-formatted number, and moving the block does not change it. For type "2", a non-numeric Value never reaches the Tag, so the over-100 check reads whatever the Tag held before. Convert.ToInt16 of a null Tag gives zero, so an empty Tag passes that check. The totalPrice3 step and the hazineh default come after both blocks, so they should see the corrected totalPrice2. I'm not changing the row references: the takhfiftype null check still uses grid1.CurrentCell.RowIndex while the rest uses e.RowIndex.

Nothing outside this handler should need to change. Saving reads what the grid already holds, so a correct Tag at edit time should be enough for the stored row to be right. I'll still check the save path to confirm it reads totalPrice2 and totalPrice3 from the Tags.

The test should build a sales invoice line with quantity 2 and price 1000, pick the amount discount type through the combo, and enter 200 in takhfifPrice. It should then assert that totalPrice2's Tag is 1800 right away, without any further edit. After saving, it should check that the stored factorBody row has takhfifPrice 200, takhfifType 1, and both totalPrice2 and totalPrice3 equal to 1800. That pins down both the immediate recalculation and the persisted values.